When I open a custom program, go into one of its workouts' settings and delete that workout, the workout is gone from the program page. But when I back out to My workouts, the deleted workout is still listed there until the screen is reloaded some other way. My workouts should show the change at once: after deleting Push day from inside the program Split, going back should list only Pull day and Split. A stale row invites tapping a workout that no longer exists, so the list has to stay in step with deletions and edits made elsewhere.

Today the My workouts screen only subscribes to the language-change message in its constructor and refreshes its labels from it. When a workout is deleted from the settings page reached through a program, the program's page updates, but nothing tells the workouts list. Going back just pops to a page that keeps its old rows, so Push day lingers. The existing UI test for deleting inside Split only checks the program's page and then goes back to the tabs to look at the start button. It never looks at My workouts, which is why this slipped through.

The code already has an UpdatedWorkoutMessage that is sent where a workout is saved. My plan is to also send it when a workout is deleted, and to have the workouts screen subscribe with MessagingCenter and rerun OnBeforeShow when it arrives. That reuses the screen's normal load path instead of patching its rows by hand. I could instead reload in an on-appearing hook. But the message covers every place a workout changes, whereas an appearing hook only covers screens reached by navigating back. I still need to check that the delete path really sends the message. I also need to check that OnBeforeShow is safe to call while the page is not on top, and that calling it twice does no harm.

For the tests, the long setup that builds the Split program out of the two custom workouts and saves it is already inline in the existing test. I will pull it into a helper, OnASplitProgram. I will do the same with the steps that delete Push day from within Split, in a helper called DeletePushDayInSplit, so the old test and a new one share them without copying. The old test should behave exactly as before.

The new test pins down the bug directly. Starting just after Split is saved, it deletes Push day inside the program and goes back once. It then asserts that the rows are exactly "Pull day | ( ... )" and "Split | ( ... )", in that order. Checking the full row list, not just that Push day is missing, also catches a refresh that drops or duplicates other rows.